The communicator server's COM wrapper class cannot be used the way client code expects. It does not expose the server's twelve notifications (EventDateTimeChanged, PlaybackStateChanged, RangeStartChanged, WorkingSetLoaded, ContentLoadedInPlayer and the rest) as ordinary .NET events. It also does not let a client read or set the per-client EventDateTime property. Callers should be able to subscribe and unsubscribe with += and -=, and to get or set EventDateTime for their token, directly on the server object. This matters because the event date-time is the first thing every synchronised client needs.

ObviTiaCommunicatorServerClass claims to implement _DCommunicatorServerEvents_Event and IFTRCommunicatorServer, but it declares neither the events nor the EventDateTime accessors. On the event side, the provider only offers plain methods named add_EventDateTimeChanged, remove_EventDateTimeChanged and so on. C# does not treat those as events. I am turning each pair into a real event with add and remove accessors. The bodies keep their logic and now use value instead of handler, so the locking on the instance, the Advise-then-assign order and the removal of only the first matching sink all stay as they are. I am also adding the coclass interface and the event interface that list all twelve events.

In the class itself I am declaring each of the twelve events as a virtual extern event, with the same delegate types the event interface uses. I am not writing explicit add and remove bodies there. The ComEventInterface attribute points at _DCommunicatorServerEvents_EventProvider, so the runtime probably sends subscriptions to that provider. Real bodies in the class would give a second path that never reaches the connection point. For EventDateTime, I am putting get_EventDateTime and set_EventDateTime first, both at DispId(1) and InternalCall, matching the IFTRCommunicatorServer change. They go ahead of the existing pairs that start at DispId 2. The interface comment warns that each accessor is its own vtable slot and the pair must stay together in getter-then-setter order. If they are placed anywhere else, every later slot probably shifts and calls land on the wrong method.

A test should subscribe to a few events with += and check that they are raised, including ones with many arguments such as WorkingSetLoaded. It should check that -= unsubscribes and that a handler added twice needs two removes. It should round-trip EventDateTime for a token. A reflection check should confirm both accessors carry DispId 1 and that the getter comes before the setter.